When a FieldInventory is built from an empty FieldList, the next field index is left at int.MinValue. Code that asks for the next index to assign gets a nonsensical negative value. An empty inventory should report 0 as its next index, so fields added later start numbering from the beginning.

GetFieldIndexRanges resets iFieldIndexNext to int.MinValue and iFieldIndexFirst to int.MaxValue, then walks Values to narrow both from the assigned indices. With fields present the loop replaces both sentinels. With an empty list, nothing replaces them, and the next index stays at int.MinValue. The constructor comment even records this: Append runs first and GetFieldIndexRanges then recomputes the ranges. Anything that uses iFieldIndexNext to pick the next index would then start far negative.

I am changing the starting value of iFieldIndexNext to 0. That is a natural "nothing assigned yet" value, and with non-empty lists it probably leaves the result unchanged, assuming indices are non-negative and the loop takes a max. That assumption still needs checking. I leave iFieldIndexFirst at int.MaxValue and update the constructor comment to match. A test should build an inventory from an empty FieldList and assert the next index is 0, and check that a non-empty list still gives the same ranges.